The method that builds and caches a constructor delegate for each print item type checks the cache twice in a row while holding the same lock. The second check can never find anything the first missed, so it is dead code. The comment on it also claims it is what keeps two threads from emitting a method for the same type, which is wrong and misleading. Please simplify this to a single check, with a comment that says what actually makes it correct. Behaviour should not change.

The lookup into _createInstanceDelegateList happens inside lock (lockerCreatePrintItemDelegate). If the type is missing, the code runs TryGetValue a second time, still under that lock, and only then emits a DynamicMethod named "Create_" plus the type name. That method loads the PrintItemTemplate argument and calls newobj on the matching constructor, and the resulting delegate is stored in the dictionary. This looks like a double-checked lock where the outer check was meant to sit outside the lock. Here both checks are inside it, so nothing can write to the dictionary between them and the inner check is redundant.

One alternative is a real double-checked pattern, with a lock-free first read. Plain Dictionary reads are not safe while another thread writes, so that would need a ConcurrentDictionary or similar, which is a bigger change than this cleanup should be. I'll keep one lookup and the add under the existing lock, and move the comment up to say that doing both under one lock is what stops two threads from emitting for the same type. I'll also keep the note that a type without a PrintItemTemplate constructor gives a null constructorInfo, and that CreatePrintItem logs the resulting failure and returns null.

Nothing else needs to change. A test should check that two requests for the same type return the same cached delegate instance, including when several threads ask at once. It should also check that the delegate builds an object of the requested type from the template passed in.